The enrollments grid loads rows 20 at a time when it scrolls. With a realistic number of students that is far too few per request, and users keep triggering extra loads just to scroll through one group. The list should fetch larger pages so that scrolling means fewer round trips. Filtering, refreshing and clearing filters should keep working as they do now. The module's grid test should keep covering paging at the new size.

frmEnrollments works out the next page number from the rows it already holds, as _loadedItems.Count / DefaultBatchSize + 1. The batch size is fixed at 20, so every scroll to the end asks for another 20 enrollments. The fix is to raise that one constant to 50. I am not adding a settings knob, because the page math depends on every earlier page coming back exactly full, and a constant keeps that assumption in a single place. The comment next to the page calculation uses "40 loaded gives page 3", which only holds for 20. I'll change it to "100 loaded gives page 3" so it still matches. The fee prices screen uses the same pattern and is getting a larger batch at the same time (30).

The test name Grid_loads_pages_of_20_filters_refreshes_clears_and_copies hard-codes the old size. I'll drop the number from the name so it doesn't go stale again. To exercise paging, the test has to seed one row more than a page: 51 enrollments in a unique group. After filtering, it should see exactly 50 rows, all in that group. After ScrollToEnd it should see 51 distinct Ids, which shows the second page neither repeats nor skips rows. After clearing filters the unfiltered grid should settle back to one full page, so that wait changes from 20 to 50. The refresh and no-match filter steps stay as they are.